In the unit stat panel, the local variable that holds the generated damage holder is named `dh`, which says nothing about what it is. Other UI scripts use similarly cryptic abbreviations, such as `us` for a `UnitStats`. Rename these locals to descriptive names so the display code is easier to read and maintain, with no change in behaviour.

In `UnitStatShower`, the stats display calls `stats.generateDamageHolder()` once and stores the result in `dh`. It then reads `dh.damageBoost` three times, passing it to `stats.weapon.GetDamage` for the `NONE`, `MEDIUM` and `HEAVY` armour types with `0f` as the middle argument, and floors each result into a text field. The logic is fine. The only problem is that a reader has to look up the call to learn what `dh` stands for. I'll rename it to `damageHolder`, which matches the method that produces it.

I'm choosing to keep the local rather than call `generateDamageHolder()` inline three times. Inlining would repeat the generation work, and I haven't checked whether that method has side effects. The rename is purely local, so the armour-class texts, the splash branch and the rest of the method stay as they are. The same cleanup applies in `SlotsPopulator`, where `us` becomes `stats`. A test only needs to confirm that the three armour-class texts and the slot sprites come out identical to before.